In MediaDetails, the "status" field (id 13488114) is described to the message runtime as a date-time, but it holds text. Both lookups disagree with the data: the per-id lookup and the full field list. Any generic code that uses the field metadata to serialize, parse or compare this field will treat a status string as a date. That risks wrong encoding or failed conversion. The status field should be described as a string everywhere it is declared, so that the descriptor matches the value it stands for.

MediaDetails describes its fields to XmlManagedMsg in two places. One is the switch-based lookup that returns an Fdef for a given fieldId. The other is the method that builds the complete fieldDef list. In both, "status" with id 13488114 is declared as PrimitiveType.dateTimeType. Its neighbours, such as barcode, are declared stringType. A media status is a textual state, not a timestamp, so the dateTimeType tag is probably a simple mistake. Other data contracts have similar mismatches. Another class declares its own "status" under the same id as a string type, and similar time-named fields that hold strings are being moved to string types for the same reason.

The fix is to change the primitive type to stringType in both declarations. The name, id 13488114 and the two boolean flags stay the same. I change only the type tag, not the property behind it. The property is what callers and serialized data already depend on, and the descriptor should follow it. Both sites have to agree. If only one is fixed, code that enumerates all fields would see a different type from code that looks the field up by id, which is a subtler failure than the current consistent error. I also want to check that nothing downstream reads this field's type and branches on date-time handling for MediaDetails specifically.

A test should fetch the Fdef for 13488114 through the per-id lookup and confirm its type is stringType. It should also find "status" in the full field list and confirm the same type there. A round trip of a MediaDetails with an arbitrary non-date status string should then preserve the value unchanged.